The setup wizard keeps going after failures that should stop it or at least be reported. On Vista or Windows 7 without the required Service Pack it shows the warning but carries on installing. If the program archive cannot be unpacked it says it is quitting, then creates shortcuts anyway. A failed backup download or restore, or a failed database creation, is only logged, and the next steps run against nothing. On a machine with only .NET 4.0 the framework check crashes. The setup should stop, or ask the user, at these points, and offer the .NET 4.6.2 install on such machines.

Several failure paths here report a problem and then fall through. In the OS check, the Vista and Windows 7 Service Pack branches call Application.Exit() and then break. Exit only asks the message loop to end, so the rest of the method still runs. The zip extraction catch shows "Zip Dosyası Açılamadı Kurulum Devam Edemez Çıkılıyor", but the next statement is CreateShortCut(), so the install goes on without its files. The backup download catch logs "Yedek İndirilemedi" and returns an empty string, which hides the failure from the caller. The restore catch only adds an event. CreateDatabase logs the exception and swallows it. Its connection is declared inside the try, so the empty finally cannot close it.

The fix for each is the smallest one that makes the message true. I add a return after the Exit calls and after the zip message box. I could restructure these methods around a success flag, but that touches far more code for the same result. For the backup download I rethrow instead of returning "". An empty path is easy to miss downstream, while an exception forces whoever calls it to decide. That caller probably needs to catch it and ask the user whether to continue. I still need to look at how it handles this today. The restore catch becomes a Yes/No question that shows x.Message. No calls Environment.Exit(0), because a restore failure can be tolerable (the user may restore later) or fatal, and the user should choose. CreateDatabase rethrows after logging, and I move the SqlConnection out of the try so the finally can call con.Close().

The .NET check reads Registry.LocalMachine.OpenSubKey for the v4\Full key and calls GetValue("Release").ToString(). When 4.0 is installed without any 4.5+ update, Release is absent, so GetValue returns null and ToString throws. When the key is missing, Key itself is null. Both cases should count as version 0. That makes the comparison against vers fail and leads into the download and install branch, which is what such a machine needs.

Edge cases: Close on a SqlConnection that never opened is harmless, so the finally is fine even if the constructor path fails early. Environment.Exit(0) ends the process from whatever thread runs the install. That is deliberate here, since the user asked to stop. Once the backup download rethrows, the restore step must not run with an empty path. That depends on how the caller is structured, so I need to check that code. Another form in the project has the same Vista/Win7 pattern with Application.Exit() and no return, and it should get the same treatment.

Tests should pin down a few things. Deleting the Release value from v4\Full must lead to the ".Net v4.6.2 | İndiriliyor | Başlangıç" event instead of a crash, and the value must be restored afterwards. An unpackable program archive must end the run after the zip message. A backup that cannot be saved or restored must raise its question, and the run must stop when the backup cannot be saved. A test can answer every dialog with Yes, drive the install on a worker thread, record each window's title and text, and assert that the thread finishes.